The world-map tests cannot really move the unit. The terrain pieces and the unit are blank placeholders without colliders, and the joystick is touch-only, so the tests add colliders to the prefabs themselves and teleport the unit onto pieces. I want the unit to land on real terrain and to be walked to an area as a player would, so the tests cover the actual movement path.

Right now the header comment says the pieces and unit are blank placeholders. The tests that need a landing give the prefabs colliders themselves: the pieces on the Terrain layer and the unit's CF ground sensor. They then set the unit down with StepOn. The weather test uses StepOn(5, 5) to reach Ember Hills. That skips walking entirely, so nothing checks that moving over the road actually brings the unit onto the hills' piece and swaps the weather and the area name. Once the pieces carry solid ground on the Terrain layer through their prefab shapes, I can walk instead. That test becomes Game.Play("walk WorldArea13000001/explorId14000003", "wait 0.3"), heading over the road to the hills' cave. It should still assert "Ember Hills" in root/areaname, weather id 36000003, and a srcfx under the weather node.

The harder part is elsewhere, probably in the other files. The "walk" command has to drive the joystick, and the terrain needs real colliders. The 0.3-second wait also has to be long enough for the landing and the popup, and I need to confirm that. I'll keep StepOn where setting the unit down is simpler, and rewrite the header comment to match.